The battle code still uses the old unit-class and flag names (None, HERO, NEUTRAL_CREEP, Mistborn, Pet, and others) after the class enum and flag helpers were reworked, so it no longer builds. Every caller needs to move to the current names, and behaviour must not change.

In this file, CheckUnitClassType returns true early when the requested flag is UnitClassType.None, meaning "no class filter". The new enum has no None. Its "no class" value appears to be Unknown, so the early return now tests for that. I need to confirm that Unknown is zero, or whatever the static data writes when no filter is set. Otherwise every trigger without a filter would start rejecting units. The attack check reads bit 0 of the ability flags through an instance call, flags.IsBit(0). I'll switch it to the static CFlags.IsBit(flags, 0) form. That suggests flags here is a raw value rather than a CFlags object, though I should check its declared type.

Other files are updated in the same pass. Each rename should be one-to-one. The semantic swaps need care: Mistborn becomes Hero, Pet becomes Summoned, SpecialCreep becomes Neutral, and Alive becomes the Unit mask. Tests should confirm that a trigger without a class filter still accepts any unit. They should also confirm that an ability with bit 0 set still counts as an attack for both the True and False settings.